In the name-confirmation step of the name detection override, the local variable holding the trimmed keyboard text is called `phraseKeyboard`, which reads as if it were a spoken phrase. That makes it easy to confuse typed input with speech. It should get a name that plainly says it is keyboard text. Prompts, clearing and all other behaviour stay as they are.

When a match is found, this branch stores `_pendingName`, switches `_phase` to `Phase.ConfirmName`, and takes `app.NamePage.FullName`, trimmed and falling back to an empty string. That value is used twice. First, the field is cleared when it does not equal the candidate (case-insensitive). Second, if it is non-blank and equal to the candidate, the spelling question is replaced by "I have your name as … Does that sound right?". The comments already call this value "the keyboard text", but the variable is `phraseKeyboard`, which mixes it up with speech phrases.

I'll rename it to `keyboardText` so the name matches the comments. It is a local, so only its declaration and its three uses in this method change. The comparisons, the `OrdinalIgnoreCase` mode, the null fallback and the prompt strings all stay exactly as they are. The same cleanup in `NamePhoneLiveUpdater` renames `c` to `lower`. Since behaviour doesn't change, I don't need a new test. The existing tests for confirm-name prompts and for clearing should pass unchanged, and probably already cover the equal and unequal cases.